Measurement keys are built in several places, one loop per detector layout (702, 707, 333 and 304) plus the separate 707 model, and each place takes the key prefix and the separator from a different module's own constants. The same goes for the "20" year prefix on calibration dates. Because these pieces are defined more than once, one copy could change while the others stay put, and records from the same detector would then get keys in different shapes. Every layout should build its keys from one shared definition, and the keys themselves should stay exactly as they are now.

In this file, each of the four loops builds `MeasureInfo.MeasureKey` the same way: a prefix, the detector serial number from `profileInfo.DetectorSN`, a separator, then the record's own `Key`. Both the prefix and the separator come from `DefinitionLib.MeasureDirKeyYUIUGAI` and `DefinitionLib.MeasureDirKeyWAKACHI`. The separate 707 model builds the same kind of key from `Cul.CLF0572` ("measure_") and `Cul.MM` ("_"), and it also uses `Cul.MM` inside `ImportKey`. So two modules each hold their own copy of what should be one format. The calibration-date code has the same problem: it takes its "20" prefix from `ResMainWindow.CalDateMoji`.

I'm moving all of these to the common project's `CommonConst`: `LowerMeasure` for the prefix, `UpperC` for the separator, and `prefixYear` for the date. Both the SubFunc models and the resources already reference that project, so it is the only place every caller can reach. Keeping `DefinitionLib` as the home would not cover the code that uses `Cul`, and keeping both copies is exactly what causes the drift. The names `LowerMeasure` and `UpperC` are not very descriptive, but I'm keeping them so every call site uses the same ones.

The main risk is the values. Keys from earlier imports are probably stored and compared later, so the shared constants must give exactly the same text as before. I still need to check that the `DefinitionLib` pair matches "measure_" and "_" and that `prefixYear` is "20". The rest of this file stays as it is. The 702 loop and the non-2 log kinds of the 304 loop still set DataKind 1. The 707 loop sets 2. The 333 loop sets DataMode plus 30. The 304 loop sets 3 when LogKind is 2.

Other changes that go with this: remove `CLF0572`, `MM` and `CalDateMoji`, add the `Definition` using where it is missing, and search for any other uses of the `DefinitionLib` key constants before deciding whether they go too. A test should fix the exact MeasureKey text for each detector family, the 707 ImportKey format, and the "20"-prefixed calibration date. That way any future change to the shared values breaks the test loudly instead of quietly producing keys that no longer match stored data.